The loading code in ChallengesLists turns stored ints into bools with a roundabout ternary, "== 0 ? false : true". It is harder to read than it should be. The same cleanup is happening elsewhere in the project. The flags should keep exactly the same loaded values, written as a plain comparison.

When "AllDone" exists, the present code loads it as an int and maps zero to false and anything else to true, through a ternary that gives back literal booleans. "FixedDone" is loaded the same way, inside the !bAllDone branch. The comparison already yields the bool, so the ternary adds only noise. Writing "!= 0" says the same thing directly. Every nonzero value, negatives included, still maps to true, and zero still maps to false.

Nothing around these lines changes. When a key is missing, the flag keeps its serialized value. A true bAllDone still skips the other keys. The "Endless" loop is left alone. I am not reworking the storage into a bool type, because that would change the save format. Other files get the same cleanup at the same time, but none of that affects this file. A test should save 0, 1 and a nonzero value such as -1 and check the loaded flags. It should also check that a missing key leaves the default unchanged.